After an expedition stage fight is won, the client's expedition progress does not change. On returning to the expedition map, the next stage should be the current one, or the chapter should show as done. Without that, a won stage cannot lead on to the rest of the expedition.

When a fight ends, FightController deserializes the server's BattleResult and reads treasureBoxLoot, plus the reward when the fight is a victory. The server probably already moves the expedition forward when a stage is won, but BattleResult has no field for that, so the client's PlayerDataManager.ExpeditionState keeps the old stage. The map then still shows the stage just beaten as current. I'll add an expeditionState field to BattleResult. When it is non-null, I store it under SceneController.Instance.CurrentExpeditionId. I trust the server's state rather than advancing a stage index locally, because the server also decides when the chapter is finished. A null check covers ordinary fights and losses, which probably send nothing. I still need to check that CurrentExpeditionId is still set at this point after the fight.

The surrounding scene flow matters too. Entering the expedition should go through LeaveCurrentView. The hero selection has to rebuild the FightUi ability buttons when the crew changes. The test should win the Sky Guard stage, go back through GoToStarmapButton, and then assert that the scene is EXPEDITION, that FightUi is hidden and that the next stage is current.